Once the district gate is unlocked and opened, the player still cannot walk through it. The panel does not sink far enough into the ground, so part of it stays standing like a sill and blocks the way. An opened gate should leave the passage fully clear so the district can be entered.

The gate's update moves the panel down by a fixed 4.2 units scaled by the open amount, plus a small shake offset. Whether that clears the doorway depends on the panel's height. If the panel is taller than 4.2, its top edge stays above ground and the player motor hits it. Opening it by the panel's own localScale.y ties the drop to the panel's size, so the panel sinks fully at any height. I could raise the constant, but that would break again the next time the gate is resized. This probably assumes the panel is a unit mesh scaled on y, which I should check.

The existing test only asserts that the gate unlocks. I'll extend it. Take the district as the gate's parent and wait frames for the open animation to finish. Teleport the player 14 units along district local z, facing back through the gate, then hold W. Finally assert that the player's local z has crossed into the range -5 to 11, which shows they actually walked through rather than being stopped at the panel.